The segment cache does not keep memory bounded or disk data consistent. A segment read back from disk is never tracked as recently used, so it is not evicted like others. Tokens keep holding evicted segments. An old copy still in the ring can be written again over newer data. Only live segments should be cached and written.

Today SetSegmentRecentlyModified puts a segment into the recentSegments ring and, when the slot it reuses is occupied, calls WriteSegment on the old occupant. WriteSegment serializes the segment and records the new offset on its token, but the token's Segment reference stays in place. So the evicted object probably stays reachable from the token. The load path reattaches the token and calls updater.UpdateSegment, but never marks the reloaded segment recent. It therefore never enters the ring and is never written back. The ring can also hold one instance in two slots, since the repeat check is skipped at index zero. Once that instance has been written and later reloaded as a new object, the stale slot would still serialize the old copy.

I will make the token track the live instance. SegmentToken.Segment needs a setter. Marking a segment recent points its token at it, and WriteSegment clears the reference. The load path marks the reloaded segment recent. Eviction writes the slot only when the token still points at that exact object, so stale and already-written copies are skipped. A test should push more segments than the ring holds, then reload and change an evicted one, then cycle again. It should check that the token reference is cleared after a write and that the newest data is what ends up on disk.